The serializers in this business entity hardcode the format version as a literal byte 1 in two places: the ISerializable info path and the binary writer path. These should share one definition of the version number, so a future format bump can't leave the two paths disagreeing.

Today GetObjectData writes "FdmVersionNumber" as (byte)1. The binary writer path also writes (byte)1 as its first field, ahead of DeviceTag, SerialNumber and DeviceName. Nothing ties the two literals together. If someone bumps one and forgets the other, the two serialization formats silently drift apart. I want both writers to use a single named value, FDM_VERSION_NUMBER. I'm assuming it is, or will be, a byte constant on the class and not a local or computed value.

Its type matters. It has to be byte. Otherwise writer.Write picks a different overload, info.AddValue stores a different type, and existing readers expecting one byte would break. The readers probably compare against the same literal, so I should check them and switch them to the constant too. A round-trip test through both paths should pin down that exactly one byte with value 1 is written first.